The geo object hierarchy is inconsistent. Subclasses override the same binary read/write, hash and config-export hooks under different names, and some of those names are unclear. GeoObjectRef reaches its configurator through a factory accessor named differently from every other call site. The names should match across the hierarchy so overrides line up with the base class, the project builds, and the code is easier to follow.

GeoObjectRef.Repository and GeoObjectRef.ToConfigValue reach the binder through GeoIdConfigurator.Factory.Get(). The other holders (DatumConfigurator, ModelImportProvider, EllipsoidSchema.Holder) are all called through GetInstance(). Since the accessor is being standardised on that name, both calls here switch to GetInstance(). The rest of the call chain stays as it is: idSchema.Template().NewInstance().SetString("id", ToString()).Resolve(this). The subclasses are getting one name per hook: Decode and Encode for the binary stream, ComputeHash for hashing, and ToConfigValue for config export. GeoObject and SerializableBase declare those hooks, so their signatures need a look to confirm they carry the same names. Otherwise the overrides will not bind.

I am also marking GeoObject and GeoObjectRef as partial. That lets more members live in a separate file without touching this one. The TokenKind comment points to a GeoObject.ParseTag, which probably belongs there. No declaration needs to repeat the abstract or sealed modifier or the base list. Tests should check three things. Datum, CoordinateSystem and Ellipsoid must round-trip through Encode and Decode with their fields in the same order. Equal instances must hash alike, including Ellipsoid, which hashes only its unit. A GeoObjectRef exported through ToConfigValue must read back through GeoIdConfigurator.Deserialize to an equal reference.